The configuration value-type vocabulary that settings interfaces use on their device keys is inconsistent. Text settings are marked in two different ways, booleans, integers and longs use terse or overlapping names, and the printer-picker kind does not say that it means a system printer. The named argument for a key's default is also called "value" in some places and "defaultValue" in others. I want one clear set of value-type names used the same way everywhere, including the Windows printer Portugal settings, so anyone declaring a device setting knows which kind to choose. Defaults, display names and key names must not change.

The Portugal Windows printer settings interface declares four manual settings: the receipt format, the Acrobat Reader path, the PDF storage directory and the PDF printer name. Each is tagged as a String value type. It reaches ConfigValueType by importing the DeviceIntegrator.Infrastructure.Configuration.DeviceConfig namespace. The enum mixes String and Value for free text, Bool, Int and Long for booleans and integers, and Printer for the printer picker. Sibling interfaces use whichever of these their author picked. The backlight settings even pass the default through an argument named value where every other file uses defaultValue. I am moving ConfigValueType so it is nested inside DeviceConfig, and renaming its members to Text, Boolean, Integer and SystemPrinter.

Since the enum is now a nested type, each consumer switches to a using static import of DeviceConfig. I prefer that to qualifying every attribute with DeviceConfig.ConfigValueType, because it keeps the attribute lines short. In this file all four keys become Text. ReceiptFormat is typed as the Predefined enum but stays a text setting, so its "ReceiptConfig" default is still parsed from a string as before. The escaped backslashes in the Acrobat path and in "C:\\" stay exactly as they are. The display names and the IsManualSetting flags do not change either.

Every other settings interface, such as the Epson, non-fiscal, NFC and backlight ones, needs the same import and member renames, or it will not compile. Whatever switches on the value type, like the settings editor or the value parser, probably needs a look so the new names map to the same behaviour. Long folding into Integer matters wherever long-specific handling existed. A test should check that this interface still reports four manual Text keys with unchanged defaults and display names.